The Outlook add-in installer's registry code uses local variable names that misstate what they hold. `baseRegTestKeyCU` looks like a leftover test name. It is used for the current user's Software key, and it is also reused for the machine-level Outlook Addins key, where "CU" is simply wrong. `createKey` holds the per-add-in instruction key, but it receives DELETE instructions as well as CREATE ones. Anyone reading or changing the register and unregister paths can easily misread which hive or instruction set is being touched. I want names that say what each key is, with no change in behaviour.

The installer writes Outlook add-in registration in three places. In per-user mode, the register and unregister routines open `Registry.CurrentUser.CreateSubKey("Software")`. Register writes the add-in under `Microsoft\Office\Outlook\Addins`, plus a `DoNotDisableAddinList` entry under `Microsoft\Office\16.0\Outlook\Resiliency`, and unregister removes both. The two "fancy global" routines, DoFancyGlobalRegisterAddIn16 and DoFancyGlobalUnRegisterAddIn16, work differently. They open a per-add-in key under `userSettingsKey` and write `CREATE\...` or `DELETE\...` instruction subkeys beneath it, calling `IncrementCounter` on it after the first one. Register falls back to writing directly under the machine Addins key when `userSettingsKey` is null. Unregister also deletes the add-in from the machine Addins key.

The problem is only naming. `baseRegTestKeyCU` holds an HKCU Software key in the per-user branches. In both global routines, the same name holds `machineRegKey.CreateSubKey(@"Microsoft\Office\Outlook\Addins")`, which may sit under `Wow6432Node`. So "CU" is actively misleading there, and "Test" means nothing at all. `createKey` is used identically in register and unregister. In unregister it receives a `DELETE\` instruction, and in register it has a leftover `DELETE` subtree deleted from it. Unregister mirrors this by deleting a leftover `CREATE` subtree. The name suggests it belongs only to the CREATE side, which makes the comments about the two instruction sets cancelling each other harder to follow.

I'll give each a name that matches its role. In the per-user branches, the HKCU key becomes `currentRegKey`. In the HKLM branches, the Addins key becomes `machineAddinsKey`, which sits naturally beside the existing `machineRegKey` and `addinKey1`. `createKey` becomes `instructionKey` in both global routines, since it is the parent of both instruction kinds. I considered extracting the repeated HKCU and HKLM opening into helpers, or restructuring the try/finally disposal. That would mix a behavioural refactor into what should be a rename, and those blocks each have their own logging and exception handling that I don't want to disturb here. A pure rename keeps the change easy to review.

The edge cases are about scope and collisions. Each of these variables is a local declared inside its own branch or method, so renaming one occurrence has no effect on the others. I need to make sure the new names don't shadow or clash with anything else in scope. `currentRegKey` must not clash in the per-user blocks, and `machineAddinsKey` must sit alongside `machineRegKey` and `addinKey1` without conflict. `instructionKey` has to be renamed everywhere it appears, including its declaration, the null checks, `DeleteSubKeyTree`, every `CreateSubKey(instruction)`, `IncrementCounter`, and the `finally` close blocks. Missing one would fail to compile.

Nothing else needs to change. The string literals, registry paths, value names, value kinds and log messages all stay exactly as they are. Log text such as "wrote to HKCU" and "deleted from HKLM/Outlook/Addin" never referred to the variable names. The existing comments describe behaviour rather than naming the variables, so they can stay as written.

For verification, the key point is that nothing observable changes. The project must build. Running per-user register and unregister, and all-users register and unregister, should leave the same registry keys and values as before. Specifically, I'd check the Addins entry values, the `DoNotDisableAddinList` DWORD, the `CREATE`/`DELETE` instruction subtrees, the counter increment, and the HKLM fallback entry. A comparison of registry state before and after these operations, on a build with and without the rename, would pin that down.